In GameAccess, the helm-ownership check stores the value returned by the helm's GetUser in a local named `white`. The name says nothing about what the value is, so anyone reviewing this access check has to puzzle it out. The variable should plainly say it holds the helm user's ID, with no change in behaviour.

The method fetches the helm's current user through Call(controls, "GetUser") and converts the result with Convert.ToInt64. It treats 0 as "nobody holds the helm" and otherwise passes the value to PlayerForSender(sender, …), so the sender must own the ZDO of that particular player. The value is a user identifier, but the local is called `white`, which is unclear and misleading in a check whose whole purpose is matching the sender to the helm's user. Renaming it to `userId` makes the comparison with 0 and the argument to PlayerForSender read as intended.

This is only a local rename inside one method. The Call-based lookup, the zero check, the AttachedAt test and the local-player doodad-controller condition all stay as they are, and nothing outside the method refers to the name. No new test is needed. The existing behaviour to keep is that a GetUser result of 0 returns false, and that a nonzero ID resolves to the player used in the attach check.